When the updater downloads something that is not a valid archive, it deletes the installed NORVAVAN files first and then fails. The user is left with no working program and only a vague "failed to install" message. A broken download should leave the installed version untouched, and the failure should state its cause and stay on screen.

Today the updater writes the downloaded bytes to .\Easi.zip and then deletes every path in Files. Only after that does it call ZipFile.ExtractToDirectory. If the bytes are not a zip, that extract call throws after the old files are already gone. The catch then prints a bare message, and the console probably closes before anyone can read it. I'll open the archive with ZipFile.OpenRead before the cleanup loop. A corrupt download then throws before anything is deleted. ExtractToDirectory refuses to overwrite any file that is still present, so I'll extract entry by entry with ExtractToFile(path, true). For each entry I create the parent directory, and I skip entries whose Name is empty, because those are directory entries. The catch will print ex.Message and wait for a key, so the message stays visible.

The tests launch the updater with redirected streams. That means the ReadKey throws there instead of waiting, because Console.ReadKey does not read from redirected stdin, so feeding a line does not make it return. StartUpdater needs a way to seed installed files. The tests should check two cases. First, a non-archive response keeps a pre-existing .\norvavan.exe with its original content and prints "NORVAVAN failed to install: " followed by a reason. Second, a valid release overwrites an installed first.txt.